The converter scan dialog updates its progress bar and status label from callbacks: one for each slave address scanned, one when the scan completes, one for each converter initialized, and a final one that closes the dialog. These callbacks can arrive off the UI thread, where touching WinForms controls is not allowed and can throw or corrupt the display. The dialog should update its progress, record detected converters, and close with an OK result reliably, whichever thread the scan reports from.

Right now onDetectAt, onScanCompleted, onInitConverter and onCompleted all work directly on form state. They read progressScan.Value for logging, call incrementProgress, set labelCurrent.Text, call recordDetected, updateUIForScanCompleted and startConvertersInitialization, and set DialogResult and call Close. If the scanning code raises these from a worker thread, WinForms can throw a cross-thread exception or misbehave, and the startup path probably depends on the dialog returning OK before the main form opens.

I want to wrap the whole body of each callback in this.PerformSafely(...). That extension probably marshals onto the UI thread when InvokeRequired is true and runs inline when it is not, but I still need to check how it behaves. Wrapping at the callback boundary is simpler than guarding each helper one by one. It also keeps every step of a callback together, so a progress increment and its label text stay in order. Putting the logger call inside the wrapper is deliberate, because it reads progressScan.Value. The same goes for onScanCompleted, which kicks off converter initialization from the UI thread.

One edge case is onCompleted racing a form that is already closing or disposed. I need to check that PerformSafely handles a disposed handle. Another is ordering: if PerformSafely uses BeginInvoke, the calls still run in order on the message queue, but if it is synchronous, a worker blocks until the UI thread is free. A test should drive the scan with callbacks raised from a background thread. It should check that the progress reaches completion, that the detected converters are recorded, and that the dialog returns DialogResult.OK without a cross-thread exception.